Before the timeline's runtime reaches the first fade-in time, the on-screen text script fails: it indexes the previous fade-in entry with show at 0, which is out of range. It should show the first word and fade it in, timing the curve from zero.

The loop advances show while runtime passes fade-in times. So before fadeIn[0] is reached, show stays 0. The code then evaluates curve[show] at runtime minus fadeIn[show-1], and that reads fadeIn[-1], which is out of range. The comment even says the code needs show of at least 1, so the script only works once the first fade-in has passed. For the first entry, "the previous fade-in time" has no value. Zero is the natural baseline, because runtime starts at zero.

I'll guard both evaluations, the one that sets color.a and the one that sets the debug test field, with show > 0, and use 0 otherwise. I prefer this over padding fadeIn with a leading zero, since that would shift how show lines up with words and textMesh. A test should place runtime at 2 with fadeIn {5, 100}. It should check that textMesh[0] shows "a" and that the alpha equals the first curve evaluated at 2.